After a record is saved and the page reloads it, pressing Edit on the saved card no longer turns it back into the edit form; the card stays read-only until the page is reopened. Editing again right after a save should work. While in these tests, the coverage should also include a permission rule on a record whose Status is empty, and confirm that updating the admin user's last name leaves their email unchanged.

The form component wires up its edit-state listeners once, in OnInitialized: the PeriorityChanged handler on SbeEditState.PeriorityState and OnEditModeChange on SbeEditState. A save makes the page pass a new SbeEditState, but the form is still listening to the old one, so edit-mode changes on the new state never cause a re-render. I'm keeping the appState subscription in OnInitialized, since that service is the same for the component's whole life. The edit-state subscriptions move to OnParametersSet, guarded by a reference comparison against the last state subscribed. Without the guard, every parameter pass would add duplicate handlers. The test for saving a new order then goes further: it presses Edit and waits for the Customer input to show "Umbrella Corp".

In the permission theory, I want a case where Status is null. A plain `{Status} <> 'Closed'` comparison probably evaluates to unknown rather than true when the value is null, so the rules wrap Status in ISNULL with an empty default. The open, closed and malformed-rule cases keep their expected results. The user-update test now checks LastName and Email together, so an update that wipes unrelated fields would fail.